Double flips are handled wrongly. A double frontflip at top flip skill is never speed-capped and never marked risky, because its spin speed is negative. A double backflip checks energy the opposite way from the 720 spin, so it is allowed or refused on a different rule. And a risky landing keeps setting the crash on every frame while the rider stays grounded, not just once. Both double flips should cap their speed and be risky the same way, and a risky landing should trigger the crash exactly once.

In CheckSpin, a double frontflip computes speed_spin_v as a negative value, since front flips turn the opposite way from back flips. The cap tests speed_spin_v > 7, so at flip skill 6 it can never fire. The speed goes uncapped and death is never set. The fix mirrors the test for the negative direction: if the speed is below -7, clamp it to -7 and mark death. Flipping the sign keeps the formula and the rotation direction as they are.

The double backflip checks tr.flip.energy <= E.difEnergy*1.5f. The 720 spin checks tr.spin.energy*1.5f <= E.difEnergy, and the existing comment already points out that the two disagree. I'm putting the 1.5 factor on the energy side for the flip too, so both tricks follow one rule, and dropping that comment since the discrepancy is gone.

On the landing frame, Update sets cont.dead.death whenever both wheels are grounded, trigger isn't 1, and FU and death are both true. Nothing there clears death, so it can keep firing. I'll clear death as soon as the crash is triggered, so one risky trick costs at most one landing. Whether anything else resets death before the next jump still needs a look.

A test should do a double backflip and check num_spin is 100 and the speed is capped. Then it should do a double frontflip at skill 6 and check num_spin is 110 and speed_spin_v is exactly -7. It should also confirm that a risky landing in a no-crash zone lets the rider carry on.